The results screen's code is hard to follow because its local variable names say nothing about what they hold. The per-category text label, the lookup from tile value to rank, the rank taken from it, and the computed value of each tile all have unclear names. The colour setup also carries casts that add nothing. Anyone adjusting the layout or the scoring has to trace each variable to learn what it means. The goal is to make the result layout and score counting readable, with no change to what players see or to the scores they get.

In the results screen's setup loop, each score category gets a text label named `ntmpLabel`. The loop sets its text from `names[i]`, its size to 34, and a position offset from `scoreCats[i]`, and the `over_score1.png` title sprite is placed relative to that label. In `Count`, a dictionary called `index` maps tile values to ranks. The loop skips values 1 and 2, looks up `p = index[num]`, and computes `ret = Math.Pow(3.0, (double)(p))`. That result goes into both the running `score` and `scoreTable[num]`. None of these names says what it holds: `index` reads like a position, `p` could mean anything, and `ret` looks like a return value even though it is never returned. The line that builds `textColor` explicitly casts each of the literal 115 values to `byte` and casts the `Color32` to `Color`, and none of those casts is needed.

I'll rename by meaning. The label becomes `nameLabel`, because it shows the category name. The dictionary becomes `ranks`, its lookup result becomes `rank`, and the power becomes `worth`, which fits the existing comment that a value's worth is 3 to the power of its rank. I also need to reword that comment so it talks about the keys of `ranks` and no longer refers to `index`. I'll drop the redundant casts. Integer constants that fit in a byte convert to it implicitly, `Color32` converts implicitly to `Color`, and an int passed to `Math.Pow` widens to double. I considered leaving the casts in place so the change stays smaller. I decided against it, because they make a plain grey colour look like it needs special handling, and removing them changes nothing.

This is a rename and cast removal only, and the behaviour has to stay identical, including the parts that are rough. A value that is not a key of `ranks` still throws `KeyNotFoundException`. The `(int)` truncation of the power result and the skip of 1 and 2 both stay as they are. Each renamed variable is local to its method, so nothing outside the method can depend on its name. I still need to check that no other local in `Count` or the setup loop is already called `rank`, `ranks`, `worth` or `nameLabel`, since a clash would shadow it or fail to compile.

A test should fix the scoring output for a known archive. Per the comment, a 12 adds 27 to both `score` and `scoreTable[12]`, and a 1536 adds 59049. Values 1 and 2 should add nothing. The test should also check that the final score matches the sum of the per-value table. For the layout, the label positions, size, anchor and grey colour should come out the same as before.